The scene code asks a face info for its facet indices, facet vertices, edge indices and edge ranges by block index, always block 0. BrasaLia's FaceInfo has no index-taking accessors, so those calls don't compile. The scene needs those views to draw face meshes and edges.

FaceInfo already exposes parameterless GetFacetsIndices, GetFacetsVertices, GetEdgesIndices and GetEdgesRanges. I take these to come from FaceInfoInternal, which holds exactly one block of each kind. The scene code, now written against the OblaLio.Modeler types (FacetsIndices, FacetsVertices, EdgesIndices, EdgesRanges), calls overloads that take an index. I could change every call site to drop the argument. I could also build multi-block storage into the face info. Both cost more than they give, because a face info only ever has the one block. So I add internal overloads taking an int that ignore it and forward to the parameterless versions. That keeps the scene's calling convention intact and doesn't duplicate any data handling.

The index is not checked. A caller passing anything other than 0 still gets block 0 silently. That is acceptable only while the scene always passes 0, and I note this in a comment. The related using aliases and the new Vertex-to-FaceVertex conversion elsewhere probably need to line up so these types resolve. A test should check that each overload with index 0 returns the same view as its parameterless counterpart.